Moving the CE inlet lifter from the core-system page of the instrument tool screen needs to work end to end, and it needs a test that covers it. With no vial on the lifter, the tool should offer a Loaded position. That position should sit at the sealed height less the module's configured load offset, not at a fixed height. Choosing a vial and moving should load that vial onto the lifter. The lifter should also move to a typed custom height. None of this should raise error dialogs.

Vial actions such as MoveTray and VialAction override IsReadyToRun so that it runs the vial checks. The vial checks start from IsReadyToStart because starting them from IsReadyToRun recursed and overflowed the stack. IsReadyToRunVial still begins with IsReadyToRun, though. Once MoveLifter also overrides IsReadyToRun to check its vial, a lifter move would call IsReadyToRunVial, which calls the overridden IsReadyToRun, which calls IsReadyToRunVial again. I point IsReadyToRunVial at IsReadyToStart and add MoveLifter to the comment that names the overriding actions. That keeps one non-virtual entry point for the base checks. The other option is a guard flag in each override, but the existing comment already commits to this pattern.

The Loaded position should come from the module's LoadOffset subtracted from the sealed height. The test uses 80.5 mm and an offset of 3, so it expects 77.5. The list text depends on the culture, so the test accepts either "77.5" or "77,5". The move with a vial waits on the vial handler's ready event before it finishes. Because of that, the test waits for the button to enable again rather than assuming the move completes straight away.

In the new test I set LoadOffset to 3 and switch to the core-system tab. I wait for the position list to fill and for the move button to enable. Then I load vial 5 and check that the simulator reports lifter 1 holding vial 5. Tray slot 5 should read 2, which probably means the vial is out on the lifter. Next I pick the last list entry, which should be the custom height, enter 10 and move. I expect the lifter to end at -6826 steps, and no dialogs should appear.